The scene's shared bullet pool is held in a field called Splashes2. The name suggests a second splash particle system, not the pool of live bullets that collision checks, ground checks, impact effects, enemy fire, auras and the bullets-in-the-air leaderboard all use. Anyone reading the collision code has to work out what "Splashes2" holds. The field should have a name that says it is the bullet pool, and it should be used the same way everywhere the scene touches it. Behaviour must not change: same pool, same counts, same order of checks.

The scene builds one BulletPool sized by MaxSplashes and stores it in a private field named Splashes2. It gives each pooled bullet the OnSplashUpdate callback, passes the pool into FlagScene, and exposes it through a getter. Every part of the scene that deals with bullets goes through that field. The collision routine takes numBullets from Splashes2.Bullets.Count once. It then uses that count for three passes: the hit checks, the below-ground check on Position.Y, and the impact-effect pass on IsInputtedInEnemyAdd. After each pass it deactivates the indices collected in mBulletsToRemove. The name is the only problem. It reads as a splash effect system, and the comments in the collision code have to explain which list mBulletsToRemove indexes into.

I'll rename the field to bulletPool. A rename is a better fit than wrapping the pool behind a new accessor or keeping an alias, because an alias would leave two names for one object, and the odd name would still show up in search results. This is a pure rename, so there are no new members and no change to the type, and it has to cover every use. In this file that means the count read, the per-index reads in all three passes, and the three deactivation loops. The comment saying mBulletsToRemove holds indices into the pool also needs the new name. Elsewhere I need to cover the declaration, construction and the callback loop, the FlagScene constructor argument, the getter, the ResetAll null guard, the leaderboard timer block and its comments, the Update call, the gun-attack loop, and the Fire* calls in the enemy, aura and explosion code. Other files that use the old name still need a look, because the compiler will catch any I miss only if they refer to this field directly.

For edge cases, the rename must not move where numBullets is read. Bullets added during the frame have to stay past the count until the next frame, and reusing the count across the three passes has to stay as it is. Duplicate indices in mBulletsToRemove stay harmless. The ResetAll guard keeps its null check.

There is no new logic to test, so a clean build is the main check. A collision test that counts how many bullets are deactivated and how many impact effects play for a fixed setup should give the same result before and after the rename. The bullets-in-the-air leaderboard value should also still be read and reset each 5 s window.